The QVD reader helper is hard to follow. Its locals and parameters carry placeholder names such as myByteArray, myValue, myFlag, my_tmp_var, tmpGetRecord, portRn, rNo, str, header1, and paramInt, paramLong, paramString, paramDouble, paramArrayList. The symbol-table parsing and the per-record bit decoding are subtle, and these names hide what each value holds. Anyone fixing bugs or extending the reader has to work that out again each time. I want every local and private parameter named for what it holds, with behaviour and the public surface left exactly as they are.

The class reads a QVD file in three stages. RetrieveQvdData skips the XML header by reading bytes until it sees a value of 1 or less, counting them in valueCounter. The symbol-loading method then walks each field's symbol table. For each symbol it reads a type byte. Values 1 and 2 are a 4-byte int and an 8-byte double, which become date strings when the field type is DATE or TIMESTAMP. Values 4, 5 and 6 are null-terminated strings, optionally preceded by a 4- or 8-byte number. Each decoded symbol goes to add. Last, getRecord reads qvdHeaderRecordByteSize bytes through readRecordBits into a bit string. For each field it slices the string at BitOffset and BitWidth, reverses the slice, parses it as binary and adds the Bias. A negative index means null_tag. Otherwise the index is looked up through getSymbol, with a one-entry cache per field holding the last index and its value.

None of that can be read from the names. portRn and tmpGetRecord are that per-field cache. rNo is the symbol index. str is a one-element array used as an out parameter for the bit string. myFlag first holds the symbol type byte and then, inside cases 4 to 6, each string byte. noFieldsSymbolArr actually holds NoOfSymbols. The private helpers take paramInt and paramLong where they mean field index and symbol index. The double passed to the date helpers is an OLE Automation date, since it goes straight into DateTime.FromOADate. The bool flags read better as predicates.

I am only renaming locals and parameters. I am not restructuring. Replacing the ArrayList buffers with List<byte>, or the string[] out parameter with a real out or return value, would tidy things further, but it changes code paths, and I want this step to be obviously behaviour-preserving. Fields such as byteArray, valueCounter, fieldSymbols and sortedMap keep their names. So do the public methods RetrieveQvdData, getRecord and close. Only private method parameters change, and convertListToString has no access modifier, so it is private too. That means no named-argument call site outside this class can break, though it is worth a quick search anyway. The line that builds byteArray from a fresh array of the header byte count looks odd and deserves its own look, but that belongs in a separate change.

The rename has to be complete wherever one variable is reused. The type-byte variable is reassigned inside the while loops of cases 4, 5 and 6, so every read, comparison and Add in those loops must move together. A missed one would either fail to compile or, worse, bind to a different variable. In getRecord, the cache array and its parallel value array must stay correctly paired in the hit branch and the miss branch. Giving readRecordBits's parameter the same name as the caller's local is fine, because they are different scopes. The same goes for getSymbol's index parameter and the index local in getRecord.

The compiler catches most slips. Because several variables share types (long arrays, string arrays), a swap between two of them would still compile, so I will reread the hit/miss branch and the symbol-array loop carefully.

A test should pin down identical output on a representative QVD before and after. The file should cover a field with negative biased indexes that yield null_tag, consecutive repeated symbols that hit the cache, DATE and TIMESTAMP fields read through both int and double symbols, and string symbols of types 4, 5 and 6 including multibyte UTF-8. It should also check that the final valueCounter matches.